Exam fees can be set per branch, but registration does not reliably charge a student the fee set for their own branch, and there is no way to define one fee that applies to every branch. This affects single-student registration, bulk class registration, spreadsheet import, and the receipts and reports built from them. Each student should be charged their branch's fee for the semester and exam type. If their branch has no fee, a fee entered for every branch should apply. "Please set exam fee" (or the import's missing-fee error) should appear only when neither exists.

Fees live in tblExamFee, keyed by SemesterId, BranchId and ExamType, with a TotalAmount. The tests describe what each screen charges. ShowStudents puts the regular fee in spnAmount. GetSubjects builds the supplementary amounts passed to _onSupplyCheckBoxClick and the grand total. SaveRegistration, SaveBulkRegistration and the import store amounts on the receipt rows. The old-receipt and registrations-by-receipt reports add those amounts up. Today a regular I Year II Sem registration comes out at 1200.00 and a supplementary one at 400.00, rising to 700.00 for more subjects. Asking for I Year I Sem in branch 1 says "Please set exam fee". I read that as the lookup probably not being tied to the student's branch. It may take whichever row matches the semester and exam type, or it may need an exact branch match with no way to set a shared fee.

The rule I want is this. Use the row for the student's own branch first. If that row is missing, use a row with BranchId 0, which means every branch. Only when both are missing should it report a missing fee. The zero convention keeps the table shape as it is and needs no new column. The lookup should be one query that orders branch-specific rows ahead of the BranchId 0 row and takes the first. I don't want a second query sitting only in the fallback path, because then the individual, supplementary, bulk and import paths could drift apart. The regular and supplementary lookups probably each have their own query today, so all of them need a look. The import's "no exam fee for regular" check also has to use the same resolved fee and not its own existence test.

Getting the branch to the lookup differs by path. ShowStudents and SaveBulkRegistration already take a branch argument; in ShowStudents(1, 1, 1, ...) it is probably the second parameter. GetSubjects and the import work from a hall-ticket number, so they must resolve the student's branch before asking for the fee.

The seed data should reflect the new rule. Each branch gets its own semester fees (1000.00 regular for branch 1, 300.00 supplementary with 500.00 for the larger bracket), and I Year I Sem regular gets a fee so it no longer comes back as unset. Every downstream figure then moves together. The combined regular and supplementary registration becomes 1500.00, written in the receipt as "One Thousand Five Hundred Only". Bulk and import store 1000.00. The imported supplementary row stores 300.00. The report totals become 2,300.00, 300.00 and 1,300.00 per employee. These are the old checks carried over to the new fixture, not new behaviour.

Because the fixture now holds a fee for semester 1 regular, the missing-fee checks have to clear those rows first. That applies to the import's missing-fee case and to the "Please set exam fee" check, which moves out of the bulk test. Edge cases to keep in mind are a branch row alongside a BranchId 0 row, where the branch row must win, and a BranchId 0 row alone, which must serve every branch.

A dedicated test should cover all three states in one place. It turns branch 2's semester 1 regular row into an every-branch row of 900. Branch 1 should still show its own 1000.00, and branch 2 should now get 900.00 from the fallback. After deleting every semester 1 regular row, ShowStudents should again say "Please set exam fee".